The test harness can only drive menu screens. It has no convenient way to reach the player's survivor, run the play loop for many frames or with longer time steps, render a frame, aim the mouse in world space, or place an entity at a given spot. That makes gameplay tests hard to write: walking, jumping, aiming, reloading and using doors. It also makes menu tests that depend on a drawn frame hard to write. Extend the harness so such tests are short and readable.

Right now the harness's `Update` calls a per-state method once, with a fixed 16 ms elapsed time. That is enough for clicking through menus. Gameplay tests need more. They need to let physics settle over twenty frames, to step ten frames while D is held, and to let a reload finish with larger ticks such as 0.1 s. So I'm giving `Update` a repeat count and an elapsed-seconds value, with defaults that keep existing single calls working. A `Player` accessor that indexes `World.survivor` by `World.pcSurvivor` avoids repeating that lookup in every test. `Draw` goes through Game1's own `Draw` with the same 16 ms frame. The load-save and pause tests call it before clicking, probably because those screens set up state while rendering.

For aiming, faking a `MouseState` would need a screen-to-world conversion through the camera. Instead, `Aim` sets the private `mousePos` rectangle directly, on the assumption that `UpdatePlay` reads the world position it left there on the previous frame. That assumption still needs checking in `UpdatePlay`. `Put` moves an entity by writing `pos` and the `colRect` X and Y together, so the collision box and the drawn position can't drift apart. Tests should pin down walking distance, jump height, arm rotation, camera follow, and reload ammo coming from the survivor's own inventory.